FindPaperSource in ImagePrinter uses the one-letter names `a` and `b` for the page image and its section's paper-source settings. That makes the tray-selection logic harder to read and review than it needs to be. The parameter and local should get descriptive names. Printing behaviour must stay exactly the same.

FindPaperSource takes a PageImage called `a`. It asks the page's RelatedDocumentSection for its Section.PaperSourceProperty through TryGetValue3 and binds the result to `b`. If `b` is non-null, it picks `b.FirstPage` when RelatedSectionPageIndex is 0 and `b.OtherPages` otherwise. A wanted source with Code 0 returns null. Otherwise it takes the first printer paperSources entry whose RawKind equals that code. The logic is fine. The opaque names are the only problem: a reader has to trace `b` back to the out parameter to learn it is a PaperSourceSettings.

I'll rename `a` to `pageImage` and `b` to `paperSourceSettings`, matching their types. Since this is a private method, any caller that passes the argument by name would need updating, which is unlikely but worth a quick check. Nothing else needs to change: the conditions, the zero-code early return and the first-match lookup all stay as they are. No new tests are needed. Existing coverage, if there is any, should still show that section page 0 picks the first-page tray, later pages pick the other-pages tray, and a code of 0 yields null.